Cells with distributed horizontal alignment and rotated text are drawn wrong: they take the word-by-word path that only fits unrotated lines. Rotated distributed text should use the normal line drawing that other rotated text uses, so angled cells render correctly.

In the loop over the lines, the check that picks word-by-word drawing is written without parentheses. Because && binds tighter than ||, it reads as "angle is 0 and justify and MinusAssign" or "alignment is distributed". So any distributed line takes this branch whatever the angle. The existing comment even notes this and presents it as intended. But word-by-word placement assumes an unrotated baseline, and it also replaces the clip chosen earlier with the intersection clip. Rotated distributed text therefore gets laid out and clipped as if it were horizontal.

I'll group the two alignment cases inside parentheses so the angle == 0 test covers both. Distributed still goes word by word at every line when unrotated, and justify still needs MinusAssign. I'll rewrite the comment to match. Non-zero angles with distributed alignment should now fall through to the normal line path with the clip chosen above. A test should render a distributed cell at, say, 45 and 90 degrees and compare it against unrotated distributed and rotated justify output.